Under Mono, the Art Show program cannot be closed from the window's close button when a new show is open. The blank show fields, though hidden, fail validation, so the window stays open. Closing should end the program without any prompt, the same as on Windows.

The form has no special handling for closing. When the window gets WM_CLOSE (&H10), MyBase.WndProc runs the normal close path. On Windows that path validates only the active control. Mono validates every child control, so the blank fields on the hidden show tabs fail and cancel the close. I could relax each field's Validating handler when the form is closing, but there are many of them, and the cancel happens inside Mono's close path anyway. It is simpler to intercept WM_CLOSE in WndProc and call Application.Exit, which ends the loop without that validation. I keep a flag so only the first WM_CLOSE is taken over. Any later one goes to the base class, which avoids re-entry while Exit tears the form down.

A test should start a fresh show, call Form.Close, and pump messages. It should then check that no message box text was recorded and that the form is disposed. The test may queue an OK reply to catch any unexpected dialog. So the start tests now clear the responder queue in StartProgram, and the queue becomes Protected so subclasses can reach it.